Outside a session scope, a LINQ query that joins sources from DAO calls can fail with "Session has already been garbage collected". Each call takes a fresh session and drops the previous one, which the query still needs. One query's sources should share a live session, and calls inside a scope should keep using the scope's session.

Today `CurrentSession` calls `SessionFactoryUtils.GetSession(SessionFactory, true)` on every access and stores the result in `_lastSession`. Outside a `SessionScope`, each access probably gets a brand-new session, so `_lastSession` holds only the latest one. NHibernate's LINQ queries refer to their session only weakly. In a join, the first source's session loses its last strong reference as soon as the second source is taken, and it can be collected before the query runs.

I want to hand back the kept session instead of taking a new one, but only while that is harmless. It must still be open and come from the same factory. It must hold no entities yet (`Statistics.EntityCount` is 0), so no stale first-level cache carries over between unrelated calls. And no scope may be open on the thread; I check that with `new SessionScope(SessionFactory, false).IsOpen`. Whether building that probe object has side effects still needs a look. In every other case I take a session as before. The class comment has to be reworded to match.

A test should cover three cases. A two-source LINQ join outside a scope runs without the garbage-collected error. A session that has loaded entities is not reused. Inside a scope, the scope's session is still the one used.